The spline code uses different names for the same four control-point indices in each method. One method calls the segment start `tesselatedSection`, another calls it `floor`, and the cache builder calls the previous node `tesselatedSectionIndex`. The cyclic point lookup swaps what `nextStep` and `nextSection` mean and needs a comment to explain the swap. This makes the methods hard to compare and makes it easy to pass points in the wrong order. I want every method to use one consistent naming for previous, current, next and following nodes. Behaviour must stay exactly the same.

Every evaluation path in this spline class picks four node indices around a parameter and passes their positions to a segment routine. In most places those four are `previousSection`, `tesselatedStep`, `nextStep` and `nextSection`, in that order. Several methods drift from this. The clamped open-spline lookup first stores the integer part in `tesselatedSection` and then copies it into `tesselatedStep`. The cache builder for closed splines calls the previous node `tesselatedSectionIndex`. The later open-spline lookup uses `floor` and then copies it. The cyclic point lookup is the worst case. There `nextSection` holds index+1 and `nextStep` holds index+2, the reverse of everywhere else, and a comment warns the reader about it.

None of this is a bug today. The cyclic method passes its arguments in the right positional order, so the Hermite call still gets previous, start, end and following. The cost is for the reader: anyone checking that method against the others sees names that look swapped. Anyone who copies the pattern elsewhere could easily pass points in the wrong order.

The fix is a pure rename to the dominant convention. I will drop the redundant intermediate copies rather than keep two names for one value. In the cyclic lookup I reassign the names so that `nextStep` is `GetCycledIndex(tesselatedStep + 1, ...)` and `nextSection` is index+2. I also swap the two arguments passed to `CalculateHermitePointData` so the same values still reach the same parameter positions. With the names fixed, the explanatory comment is no longer needed. I could instead keep the old names and add comments to every method, but that keeps the inconsistency and only documents it. The name `tesselatedStep` itself is a little unclear, but it is already used everywhere, so I keep it rather than rename across the whole class.

I must not change any arithmetic. The first lookup truncates with an `(int)` cast after clamping t to between 0.0001 and 0.9999. The later lookup uses `Mathf.FloorToInt` after an early return for t <= 0. I keep each of those as they are, since they can differ on edge inputs and merging them is not part of this task. In the cache loop, `_length` still adds the distance between `tesselatedStep` and `nextStep`, and `CalculateSplineSegment` still receives the same four positions. Other methods in the class probably already follow the convention, but I should scan the rest of the file for any leftover use of the old names.

A test should pin down that outputs are identical before and after the change. It should sample positions from both the open and the cyclic lookup at several t values, including values near 0, near 1, and exactly on node boundaries. It should also check the total length and the cache contents built for a closed spline. The most important check is the cyclic lookup, because it is the one place where the argument order was rearranged. A closed spline with uneven node spacing would show any mix-up between index+1 and index+2.